The progress component's shape-building code carries explicit conversions that add nothing, such as casting an integer half-width to double before passing it on. This noise makes the geometry harder to read. The code should be tidied without changing where the centre lands.

When the code builds the bar areas, it computes the centre point from getWidth() / 2 and getHeight() / 2. Both results are wrapped in (double) before they go into the Point2D.Double constructor. The division is already integer division, and the constructor takes doubles, so the int result widens implicitly. The casts change nothing and only clutter the line. The same kind of redundant cast is being dropped in several other places across the project, so this belongs to one consistent pass.

The one trap is the rounding. The comment says an odd size rounds the centre down, so width 43 gives x = 21. I must keep the integer division and only drop the outer cast. I must not turn it into / 2.0, because that would shift the centre by half a pixel on odd sizes and contradict the comment. barLength and unit stay as they are. A test should pin the centre at 21.0 for both width 43 and width 42, and check the bar areas for a fixed size before and after.